When a Bluetooth write exceeds its retry limit and is abandoned, the attempt counter keeps its old value. The next queued write then starts with an inflated count and may give up too early or report wrong attempt numbers. Each write should get its full retry budget.

Today `_attemptsOfCurrentWrite` is incremented every time a write is started from `_writeQueue`. Per the comment, only a successful write acknowledgement resets it. In the failure path, once the retry limit is exceeded, the code logs "Exceeded retry limit writing value …" with `_currentWrite.MaxAttempts`, and the counter is left as it is. Whatever write comes next inherits that count. Its first send is then counted as one more than the last failed attempt, so it probably hits its own `MaxAttempts` check immediately or after fewer tries than it should.

The fix is to zero the counter in that give-up branch. That matches what the success path already does. I could instead reset it at the start of every new write, but the counter is deliberately shared across retries of the same write. Resetting at the two points where a write ends keeps that meaning, and I update the comment to say so.

A test should force a write to fail past its limit, then queue a second write. It should check that the second write is attempted the full number of times.